Two combat bugs need fixing. The ring check on an NPC gives wrong answers: when the fighting ring index is at or past the end of the ring list it can read beyond the list, and otherwise it decides from only the first ring or rejects outright. Separately, a normal parry also spawns the block effect, so players see two hit effects. Each case should behave consistently.

In the ring-check method, when `_fightingRing` is at or beyond `ringNpcList.Count`, the loop runs `i` up to `_fightingRing`. That indexes past the end of `ringNpcList` when `_fightingRing` is beyond `ringNpcList.Count`. When the index is negative the loop does nothing. The intent is clearly to check every ring, so I'll bound the loop by `ringNpcList.Count`. The in-range branch is worse. It loops to `_fightingRing - 1` but returns true or false on the first iteration, so only `ringNpcList[0]` is ever checked. When `_fightingRing` is 0 or 1 the loop never runs, and it falls through to return false. I'll check every ring below `_fightingRing`, return false on the first `CheckRingList` failure, and return true only after all pass. With `_fightingRing` of 0 that becomes true, which matches "no earlier rings to conflict with". A test should cover an index of 0, an index in range where a later ring fails, and an index past the end. The past-end case must not throw and must check the whole list.

In the defence-effect code, `DS_Parry` creates the parry effect. The next `if` is separate, so for a parry its `else` also creates the block effect. Making the perfect-parry test an `else if` gives exactly one effect for each defence state.